The login view model, and the other module view models next to it, look up and register their commands by hand-typed string names. Each string has to match its property, and the code repeats default arguments and carries awkward names such as handler_LoginResult, pwdTxt and ICmd. A mistyped command name quietly gives a property a different command key from the one it means to use. I want these view models to read cleanly and to key their commands by the property they belong to. Behaviour must stay the same: the login flow, window closing, password change and result unsubscription.

Right now each command property in LoginVm calls this.Cmd("LoginCmd"), this.Cmd("CloseWindowCmd") or this.Cmd("ModifyPwdCmd") to find a cached command. If that returns null, it calls this.RegCmd with the action, an error callback, a null and the same string again. The string appears twice per property and nothing ties it to the property name. A comment in a sibling view model says commands are looked up by name, so registration only happens on the first get. That caching depends entirely on those strings matching. One sibling already uses "FullSrceenCommand", which shows how easily the literal drifts from what the code means. The observable properties also spell out this.Get<string>(default(string)), which says nothing the generic call does not already say.

I want the command key to come from the calling property, so Cmd() and RegCmd(action, errorHandler) take no name. The base view model probably needs caller-member-name parameters on Cmd, RegCmd and Get, plus a default value for Get. That still needs a look, and if it isn't there it has to change alongside this. I prefer this to keeping the strings and swapping them for nameof(...). nameof still makes every property repeat itself twice, while caller inference removes the duplication completely. The explicit null that RegCmd currently gets between the error callback and the name should become the default for that optional parameter.

The edge case that matters is the key itself. Once it is inferred, the key for each command becomes its property name. For LoginCmd, CloseWindowCmd and ModifyPwdCmd the literals probably already equal the property names, so the cache lookup should behave the same. For the full-screen command in the sibling file, the key changes from the misspelled literal to whatever the property is called. That is fine as long as nothing else looks the command up by the old string, and I need to search for any such lookup. Each property must also call Cmd() and RegCmd() directly from its own getter. A helper in between would pass the helper's name instead and make commands collide.

Alongside that I want the names to read properly. handler_LoginResult becomes LoginHandler_LoginResult, following the usual source_event pattern. Its subscription in the constructor must change, and so must the unsubscription in LoginView's Closed handler. That handler references the method directly, so the rename has to land in both places or the window will fail to compile. The method stays internal, because the view still needs it. I'll rename the lambda parameters too: pwdTxt becomes passwordBox, and in the siblings loginWin becomes window and the three MdfPwdView boxes become oldPwd, newPwd and newPwdAgain. ICmd becomes cmd. In the login command I'll also put the gateway URL straight into parms.GwUrl instead of using a capitalised local. The login logic stays as it is: the error message is cleared first, the password is read from the PasswordBox parameter, and the CPU-based device id is set.

The rename sweep has to cover every view model that uses the string overloads. That includes the password-change and full-screen ones, so the named overloads can go or at least stop being used. If other projects still call the string versions, those overloads have to stay available.

A test should check that reading a command property twice returns the same ICommand instance. That shows the inferred key caches correctly. Different command properties on one view model should return different instances. Get<string>() should return null for a property that was never set, and set and get should round-trip. Finally, closing LoginView should detach LoginHandler_LoginResult. Once a second view model subscribes to the shared SystemContext.LoginHandler, raising LoginResult must not reach the closed window's view model.